When an operator runs a command from the server console, nothing records that it is running. So the console cannot tell whether the server is busy with a command or is free. Each command run should show up as a live operation for its whole run, with its name and the machine it runs on. It should then end as either completed or failed. This lets anyone checking the server see what is still running and how each command finished.

Today `Shell.Run` takes one of two paths. A command that needs no data prerequisite, or that runs when the hub has no `DataProviderFactory`, is executed directly. Otherwise it runs inside `hub.Run` on the global context, and the result comes out through the `done` flag set in the lambda. Neither path leaves a trace that an operation is in progress. I want a single root live trail per invocation, started before the branch, with a fresh invocation Guid and `command.FullName` as its message. A `finally` block then sets the trail to Completed or Error. The `finally` is the point: it covers early returns, `false` results and exceptions the same way, so no trail is left stuck in Running. Because `done` starts false, a thrown exception ends as Error. On the direct path I have to assign `done` from the result, or a successful direct command would be recorded as Error.

The Script command runs each line through `Shell.Execute`. That probably means every line gets its own root trail beside the script's own trail. That is acceptable for counting busy work, but I should confirm it. `Shell` becomes partial, probably so the busy query for the console can live in its own part. Tests should check three things. A successful command leaves its trail Completed. A command returning false, or throwing, leaves it Error while the exception still propagates. During execution the running count includes the trail.